After a RingBuffer overflows, reads start at a stale position instead of the oldest byte still held. A full buffer then returns data out of order, for example 5, 2, 3, 4 instead of 2, 3, 4, 5. Reads after an overflow should return the surviving bytes oldest-first, in the order they were written.

Today, when Write goes past capacity, it copies the data around the end of the array and moves writeOffset. It never touches readOffset, and a comment says so openly. Once old data is overwritten, Read still starts at the old read position. In the test, a capacity-4 ring that overflows by one byte returns 5, 2, 3, 4. That is the newest byte first, then the older ones, so the order is wrong.

Size saturates at Capacity, so after any overflow the buffer is full. The oldest surviving byte then sits exactly where the next write would go. Because of that, I can check Size + length against buffer.Length after the copy and, on overflow, set readOffset to writeOffset. I prefer this to working out how far to advance readOffset with modular arithmetic. It covers a single small overflow, and it also covers a write that wraps past the end of the array. The stale-position comment needs rewording. In the test, I rename the case and expect 2, 3, 4, 5. I leave the large single-write expectation as it is, but I still need to confirm it holds once readOffset moves.